When I choose Restart under the Linux admin menu for a connection and nothing is listening on its SSH port, no error dialog appears, so the restart seems to succeed. I want the failure shown, using the existing shutdown/restart error message with the connection's name, and backed by a regression test.

The six-argument ShowMessage overload declares its flags as bLogError then bShow and forwards them in that order to the seven-argument version. The Linux restart error path probably passes "show" first, so the flags get swapped and the message is logged but not displayed. Callers seem to expect (…, ex, bShow, bLogError), so I'll reorder that overload's parameters and document it rather than edit each call site. Any caller that passes different values for the two flags will change meaning, though, so every use of this overload still needs a check.

For the test, I bind a TcpListener to port 0, read the port it got and stop it. That leaves a port with nothing on it. I write that port into the connection's SSHParams, clear the StoreManager cache, then click Restart. Exactly one message should appear, and it should start with MessageBox_ErrorOnShutdownOrRestartLinux formatted with the connection name. I use StartsWith because error detail may follow.